The code is littered with explicit casts the compiler does not need: cell coordinates are cast to float before building a Vector2, and similar redundant casts appear in other files (nulls cast to string, values cast to the type they already have). The IDE flags each of these as redundant. That noise hides real warnings and makes the geometry code in the camera-placement helpers harder to read. I want these casts gone across the project, with the build still clean and no change in any computed distance, heading or depth.

In this file, the helpers that measure distance from `middle` (`aqmq`), choose a heading in `Yaw`, and search pitches and headings for a clear view all turn a `Cell` into a Vector2 by writing `new Vector2((float)c.x, (float)c.z)`. That pattern appears many times: in the distance from `middle`, in the crown lists built from `chosen` and from `site.cells` with canopies, in the `Blocked` sight-line check, and in the depth projection onto the view toward `middle`. The casts are redundant because `c.x` and `c.z` convert implicitly to float. Each one is still a warning, and there are enough of them that the LINQ chains become hard to scan.

Dropping the casts does not change behaviour. An implicit int-to-float (or long-to-float) conversion gives the same value as an explicit `(float)` cast, so every crown position, `Blocked` test, depth list, `gap` and yaw comparison comes out identical. If a coordinate were a double, the implicit conversion would not exist and the build would fail, so the compiler itself confirms that the casts really were redundant.

The repeated construction invites a helper on `Cell` that returns its planar position. I am not adding one, because that changes the shape of the code rather than only tidying it. It would also reach into files such as the move-drag code that build the same vector. Keeping to plain cast removal makes the work easy to review mechanically.

The same cleanup applies in other places: tuple and conditional expressions where `null` was cast to `string` or to a delegate type, upcasts to `IEnumerable<VisualElement>` and `Vector2` that the types already satisfy, and a `JObject` cast on a value that is already one. I still need to check each ternary and tuple where a `null` loses its cast. Target typing has to infer the intended type there, for example `(view, site)` and the `(p[0], null)` pair, so the later code that reads those elements must still compile and bind the same way. The check is a clean build with the redundant-cast warnings gone, plus the existing play-mode tests. Those tests should show unchanged camera headings and pitches from `Yaw` and the view search, and unchanged move offsets, for the same sites.